When LoadTest starts, a worker thread reads the main data source while the UI thread fills the unit conversion table inside a transaction, and both threads use one DBManager. Today each thread can pick up the other's parameters, reader or transaction, so saved readings can get mixed up or a query can fail. Two threads sharing one data source should keep their commands fully separate, and a test should guard this.

Right now DBManager stores a single _parameters array and a single _dataReader in plain fields. CreateParameters and AddParameters from one thread overwrite what another thread has just set. ExecuteReader from one thread closes or replaces a reader the other thread is still reading. Nothing serializes commands on the connection, so a worker query can run inside the UI thread's open transaction. I could make callers hold a lock around each Create/Add/Execute sequence, but there are many calls, including the program's stored "Call" paths, and every one would need changing. Instead I keep parameters and the reader per thread with ThreadLocal. Each command runs, and its rows are read, under a lock on _connection, and a transaction holds that lock from Begin until Commit or Rollback. Close also takes the lock and ends any open transaction rather than just disposing it. The reader then has to be materialized while the lock is held, so ExecuteReader changes too.

The test gives one data source to a Task.Run worker that keeps loading tests through LoadTests until a Volatile flag is set. Meanwhile the test thread runs UpdateUnitConversionTable and 300 SaveTestReading calls. The worker must see exactly one test every time. The readings must come back in order as forces 0 to 299. The unit conversion row count must be nonzero, which shows the transaction committed intact. Reading the flag with Volatile stops the loop from never ending.